The association-concept request in the stock module can be started again while an earlier one is still being sent. The guard flag meant to block overlapping requests never works, because every call hands over the same unchanged value. Overlapping requests should be prevented.

Right now both call sites pass `_scanRunning` to `ThreadUtility.InterLockedHandled` by value. Each call therefore gets a copy holding 0, and whatever the utility does to mark the request as running never reaches the field. The existing comment admits as much. The result is that a second `GetAssociationConcept` request, or the other request near the end of the class, can start while the first is still in flight. To fix it, the utility has to work on the field itself. I'll pass it with `ref`, so an interlocked compare-exchange inside can set the flag and later clear it on the real field. I'd rather not add a separate lock or a bool check in this class, because the utility already exists to be that gate.

This depends on changing `InterLockedHandled`'s signature to take a `ref int`. Any other callers probably need the same update, and that still needs checking. I'll also replace the comment with one that says what the flag is for. A test should confirm that a second call made before the first finishes is skipped, and that the flag is reset afterwards. It also still needs checking whether the reset happens after the callback completes or only after the request is dispatched.